Closing the "New Script" or "Save Script" message box with its caption close button is not treated as a cancel. "New Script" goes ahead and replaces the current script from the template. The unsaved-changes prompt lets the editor close and throws away the edits. Dismissing either box without picking an answer should abort, as Cancel does.

Both prompts check `MyMessageBox.ShowBox` only for the Cancel answer, "4", and treat every other result as agreement. When the box is closed by its caption, the result is probably not any of the button numbers, so it falls through. In the new-script handler, that means `GenerateScriptFromTemplate` runs. In the unsaved-changes check, the method returns true and the editor closes without saving. I will reverse the logic so that only the real affirmative answers go ahead. For new-script those are "2" (OK) and "3" (Save Copy). For the save prompt they are "2" (Yes), which saves first, and "3" (No). Any other result, including Cancel and a caption close, aborts or returns false. This is safer than adding one more specific value to reject, because a result I have not thought of also counts as "no answer". I am also switching from `Equals` to `==`, and in the other files that read `ShowBox` results I will make the same switch to keep them consistent.

A test has to imitate a caption close. The test helper `Answer` should accept "close" and call the dialog's `Close` rather than clicking a button. The close-with-unsaved-changes test should then check that answering "close" leaves the editor open, just as "btn4" does.